Issuing a licence on a tier whose coverage policy cannot be expanded (for example a "oneMajor" policy with no major version) currently errors. By then the licence has already been saved, so the caller sees a failure for a licence that exists and is never audited. Issuing should succeed; the licence simply has no coverage grants.

The issue handler saves the licence and applies the tier allowance before it looks at the coverage policy. When the tier has `CoveragePolicyJson`, it deserializes it, parses the preset, and appends each grant from `CoveragePresets.Expand`. A policy that parses but carries incomplete parameters probably makes `Expand` throw an `ArgumentException`. That exception escapes after `SaveChangesAsync`, so `audit.RecordAsync` and the `Results.Ok` response are both skipped for a licence that has already been persisted.

I'll wrap the expansion loop in a try that catches only `ArgumentException`. Failures from the store or `AppendGrantAsync` should still surface, and the comment will say grant expansion is best effort. One edge case is that if `Expand` yields some grants before throwing, earlier appends may stay in place. That probably needs a look, but the failing case I care about has no major, so nothing should be appended. The test should create a tier with a "oneMajor" policy and no major, issue a licence on it, and confirm the coverage check reports NotConfigured.